When a preset starts The Unravelled in phase 2, the phase change is kicked, but the boss is not held in phase 2. Phase 3 is not kept away, so the chosen phase does not stick. The phase-2 start should work for this boss and stay locked in phase 2.

PhaseUnravel only arms when the boss's hp equals the full value from PhaseFind.Row and «P2 HP» equals full minus the first row entry. GoP sets hp to full, but PhaseKick ticks first and may already have taken its point off. When that happens, hm.hp is one below full, the equality check fails, and ready never becomes true. So the unravel step does nothing, and nothing holds the boss in phase 2.

I'll relax the check to hm.hp <= full, so a kicked boss still passes. The «P2 HP» equality stays the same, because that value still identifies the GoP setup. startHp should be taken from full, not hm.hp, so the kick's lost point doesn't shift the baseline. A test should insert a phase-2 entry for The Unravelled, press PageDown, and confirm two things: the message that the phase change to phase 2 was started without a hit, and that «P2 HP» ends up at 0.